The XML doc comment describing CDATA handling for element writing sits on the wrong member. It is stacked above the integer-attribute helper's own summary, so that helper gets two summaries and the writer method gets none. Each comment should document its own method, so IntelliSense and generated docs are correct.

Right now GetIntAttribute carries two consecutive summary blocks. The first one talks about markup characters being written as CDATA, "]]>" not being split, and a null value throwing. None of that concerns reading an integer attribute. It clearly describes WriteElementString, which has no documentation of its own. Documentation tools probably either merge the two summaries or warn about the duplicate. Either way the attribute helper's tooltip is wrong, and the writer's tooltip is empty.

The fix is to move that block as it is onto WriteElementString. I won't reword it. Its claims match the code: the Contains checks on "<", ">" and "&" lead to CDATA, and calling Contains on a null value throws. No behaviour changes and nothing else needs editing. A test isn't useful for a comment move. Building with XML doc output and confirming there is no duplicate-summary warning is enough of a check.